The scratch-card window, WGuaGuaLe, still sends its prize requests 6482 and 6483 through SocketConnectTypes.show. Client code is being moved onto a single game connection type. Until this window follows, its requests go out inconsistently with the rest of the game and may not reach the game server.

WGuaGuaLe makes two sends. The reset path hides and repositions the items and sends opcode 6482. sendMsg sends 6483. Both pass SocketConnectTypes.show. The window relies on the prize reply to make the items visible again, so if the request goes down the wrong channel the card stays hidden. Across the client, call sites use many different connection-type names, such as Fish, GATEWAY, Game3, GAME_SERVER, Main and show, and they are being collapsed into SocketConnectTypes.Game. WLaBa has the same show-based sends and is moving the same way.

The fix is to switch both calls to SocketConnectTypes.Game. I keep the numeric opcodes as they are. Some other files move to MesOpcode names, but I don't know whether constants exist for 6482 and 6483, so I leave the numbers alone rather than guess. The false argument and the rest of the flow stay the same. If the show value is removed from the enum, any remaining users will fail to compile, so I still need to grep for them. A test should check that both requests go out on the Game connection and that the prize reply still makes the items visible again.